When a project has no take-off set record at all, several take-off query operations crash with a null reference instead of behaving as they do for an unknown id. Looking up a single take-off should return the usual not-found message. Copying to the clipboard should give an empty result. Checking for conflicts should report no conflicts. Callers should get these results, not an unhandled exception.

Right now GetTakeOff calls _takeOffSetRepository.GetForRead(ProjectId) and goes straight to .Items. The comment above it already notes the problem: unlike the other lookups, it does not check for null, so a project with no record throws rather than producing the not-found message. The clipboard path dereferences takeOffSets.Items the same way, and so does the conflict-check method that follows. GetForRead probably returns null when there is no record for the project, and every caller here assumes it never does. I want a missing record to behave exactly like an existing record with no matching items.

In GetTakeOff, null-conditional access on Items is enough. The chain then short-circuits to null without calling FirstOrDefault, and the existing branch for a null result already builds the error message, so that path and the comment are the only things to change. For the clipboard, I'll add null-conditional access to Items and fall back to an empty List<TakeOffSetClipboardModel> with ??. That keeps the behaviour of silently omitting ids that aren't found. In the conflict method, an early return of an empty TakeOffSetsConflictDto array reads more clearly than threading nulls through the ToDictionary logic; with nothing existing there can be no conflicts. I still need to check whether other callers of GetForRead in this class need the same guard. Tests should mock GetForRead to return null and assert three things: GetTakeOff returns the same error as for an unknown id, the clipboard result is empty, and the conflict result is empty.